On the reason codes setup screen, if a user adds a new reason, types it into the reason box and clicks Save without first tabbing or clicking out of the box, the reason is not stored. Whatever was typed should be saved, because users rarely leave the field before pressing Save.

In ucReasonCode the reason text probably reaches the record only when the editor inside txtReason is validated, which normally happens when focus leaves it. Clicking Save on navReasonCodes likely does not take focus away from the box. So when the save runs, the current row still holds the empty value from "+", and the typed text is lost. One option is to make the binding update on every keystroke, but that changes how all edits behave on this screen. I would rather have the Save path push any pending edit from the focused editor into the current row (validate it, or end the edit) before writing. Other screens that use the same navigator pattern may have the same gap and need a look.

The test needs to reproduce the real path. It hosts the control with a MainScreen, presses "+", and focuses the inner editor, which is txtReason.Controls(0), not the wrapper. It then sets the Text to "Scratched" and presses Save while the box still has focus. Finally it reads Reason back from the ReasonCodes table. The Finally block clears ReasonCodes so the row does not leak into other tests.